In the equipment devour tag, the strength-level indicator looks wrong for items at level 81–100. Equipment below 91 and equipment below 101 show the same icons, so players cannot tell these tiers apart. Each tier should light one more sunfire slot than the last.

The strength display sets three sprites in strengthLvSpr from chained level brackets. Both the lv < 91 and the lv < 101 branches set slot 0 to "qianghua_sunfire" and slots 1 and 2 to "qianghua_sunfire_box". That makes the two tiers identical. It also breaks the step-by-step fill the brackets are meant to show. Each tier should light one more slot. So for lv < 91, slot 1 should be filled, leaving only slot 2 as a box. For lv < 101, all three slots should be "qianghua_sunfire".

I'm fixing only the sprite names in these two branches. The bracket bounds stay as they are. I still need to check the branches above this one (up to lv < 81 or so) and the lv < 111 branch that follows. That confirms the filled/box progression lines up, and that the lv < 111 tier probably starts a new sprite set instead of repeating the full sunfire row. A test should check the sprite names in the three slots at levels 90 and 100, and at the edges 91 and 101.